The slot list in the SetUnitFigure dialog does not reflect the figures that units actually register. It reads each slot's shape from per-slot unit data. Units such as Search register their region through the figure interface as a single figure made of several shapes, for example a rectangle combined with a NOT circle. For those units the dialog shows the wrong kinds, or nothing useful. The list should show the shapes that make up the chosen unit's registered figure, and selecting a shape should show that shape's parameters, such as centre and radius for a circle. Otherwise users cannot address these regions.

Today the dialog fills listTarget by looking up a figure type per slot in the unit's data. The existing tests set that up directly: SetN(u, "figureType5", 32) makes slot 5 read as Circle, and SetN(u, "figureType", 8) makes the data list offer box coordinates. That is a shortcut a real unit never takes. A unit registers its figure as one packed integer array through FZ_FormBase.SetUnitFigure(unit, figureNo, data). In that array the first word probably carries the shape count in the high half and the byte length in the low half. Each shape then follows with a tag and its parameters: tag 8 for a box with four coordinates, tag 32 for a circle with centre and radius. A tag with &H10000 set appears to be the NOT-combined form.

So the source of truth has to change. For the selected unit, the slot list should decode the registered figure and list one row per shape, with the kind text in SubItems(1) taken from the tag. When listTarget has a row selected, listSetData should be built from that shape's kind. For a circle that means CenterX, CenterY and Radius. Rows beyond the shapes the figure holds should read Undefined rather than stay empty or throw. The NOT flag must not stop a shape from being recognised as a circle. The kind should come from the low tag bits, with the flag handled separately.

I keep the registration path the only way the dialog learns shapes, and I do not mirror figures into per-slot data keys. Mirroring would duplicate state and drift from what the measuring unit uses. Other code may still read figureTypeN, so that needs a check before I drop it from the dialog.

The existing tests need new fixtures. The registration test registers a one-circle figure on unit 0 as figure 3 and expects Circle in row 0. Selecting slot 5 and the stored registFigureNo and targetFigureNo stay as they are. The setup-data test registers a single box on unit 0. A new test inserts a Search unit at position 2 with a rectangle plus NOT circle. It asserts rows 0 to 2 read Box, Circle, Undefined, and that selecting the circle yields exactly CenterX, CenterY, Radius. That pins multi-shape decoding, the flagged tag, the undefined tail and the per-shape parameter list.